The record writers in RecordEncoder each accept a different record type for the same thing. Some take a DocumentObject, others a RecordSource, DrawingObject or RecordNode, and each reaches the underlying entity through a differently named member (Item, Object, Entity, Value, Records). That makes the writers impossible to treat uniformly, since one writer cannot be swapped for or dispatched alongside another, and every new writer has to guess which shape to use. All writers should accept one common record type with one consistent way to reach the entity. Output must not change.

Every writer in this file has the same shape. It takes a name, a record, a WriteContext, a FontFile and an ObjectType. It copies the context into handleContext, calls ServiceResolver.BeginObject, pulls one typed member out of the record's entity (Transform, Cursor, CharPair, Sprite, PointRange, FontData, SegmentRecord, FontEntry, WeightedOrigin, TimedTransform, Section, Quad), writes its fields, and returns ServiceResolver.EndObject. Here the record is a DocumentObject, and the entity is reached through record.Entries.Item. WriteBaseSettings also passes record.Entries.Item to FeatureFlags.TestFlag to check bits 1, 2, 4 and 8 before writing Rotation, Skew, Angle and Code for versions before Release13.

The sibling partial files of RecordEncoder do the same job with other types. There are RecordSource with Entries.Object, DrawingObject with Entries.Entity, RecordNode with Entries.Value, and one use of Entries.Records. The signatures line up in every position except the record parameter. Because of that one mismatch, the writers cannot share one delegate type, and anything that dispatches on ObjectType probably needs a wrapper or cast for each record type. The fix is to give every writer the same record type, ObjectRecord, whose Entries exposes the entity as Key and a second slot as Value. WriteEntryTables in a sibling file reads its batch from Entries.Records, which becomes the Value side. In this file every writer reads only the entity, so every access becomes record.Entries.Key.

I could add adapters or overloads so each old type converts to a common one at the call site. That would leave five record shapes in the codebase and keep the naming drift going. I could also keep DocumentObject and rename the others to it, but DocumentObject's Item name says nothing about its role next to a second slot. A single type with Key and Value states the pairing directly and applies the same way in every file. So I change the parameter type and the member access, and nothing else.

The bodies must stay byte-for-byte the same apart from the type and the member. The Release13 version gate, the order of the bit tests, the group codes passed to the read helpers (10, 40, 41, 50, 70 and so on), the WriteCommonData calls, and the trailing EndObject argument of 0 all stay as they are. ServiceResolver.BeginObject, EndObject, ReadBoundedDouble, ReadVersion13Data and the WriteCommonData helper now receive an ObjectRecord where they used to get a DocumentObject. Their signatures, and FeatureFlags.TestFlag's first parameter, probably need a look to confirm they accept the new type or its Key. The same goes for the Emitter, BlockEncoder and FeatureFlags helpers used in the other files.

Outside these methods, the dispatch table or registry that maps ObjectType to a writer needs checking, and so does every caller that builds a DocumentObject, RecordSource, DrawingObject or RecordNode to pass in. Those callers have to produce an ObjectRecord whose Key holds what used to sit in Item, Object, Entity or Value. Where Records was used, Value holds it instead. If any of the old types is still used elsewhere for other reasons, it stays. Otherwise it can probably be retired after the call sites move.

Tests should confirm the output does not change. For each writer here, a record that goes through the old path and the new path should produce identical output for the same context. For WriteBaseSettings, that should hold below Release13 for several subsets of the four flag bits, including none and all, and also at or above Release13. A dispatch-level test should check that every ObjectType still resolves to a writer with the unified signature.